The default-gateway input on the main form, the adapter method that reads the gateway, and the gateway field on saved history entries all use the name "Waryes". That name is unclear: it does not say "gateway", it is hard to search for, and it trips up anyone reading the form code or the tests. I'd like everything that means "default gateway" to be named for what it is, with no change in behaviour. Existing history files must still load and show their saved gateway, and the test suite should keep covering the gateway field.

Today the gateway text box is called Input_Waryes, in both its field name and its designer Name string. The form fills it from networkAdapter.GetWaryes(), which returns the first IPv4 DefaultIPGateway value. On set, the form reads it into a local `waryes` and passes it as the gateway argument to SetIPAddress. The history entry class carries a `Waryes` property. None of these names says "gateway", so I am renaming them all to gateway terms: the control, the local variable, the adapter method and the history property.

The tests find controls by their Name string through Get<TextBox>(...) and Text(...). So the designer's `Name = "Input_Waryes"` has to change together with every string literal in the tests. If one is missed, the lookup fails at run time and not at compile time. In this test file that means the Set helper, the refresh assertion that compares the field to the adapter's first gateway address, the expected-values array after a successful set, and the mistyped-IP test that feeds the current gateway back in. The history test's field list needs the same change.

The one name I am deliberately keeping is the persisted XML attribute "Waryes". Save2History still writes the gateway under that key, now taken from GetGateways(). The loading code reads GetNamedItem("Waryes") and should assign it into the renamed property; that part still needs a look when I edit it. Renaming the attribute would make history files already on users' disks lose their gateway, or fail to load, so compatibility matters more than tidiness there. GetWaryes is public on the adapter class, so any other callers in the project also need checking.

Behaviour stays the same: the result label format ("IP结果:…\r\n网关结果:…\r\nDNS结果:…") and the SetIPAddress call order do not change. The tests should pin down three things. Refresh fills the gateway box from the adapter. A set round-trips the gateway value. Picking a history entry fills the gateway field, together with the others.